This view model reaches the ratio safety parameter group through the bare index 1 in `SafeParaGroupList`. That happens in several places: the modified-markers, the three edit boxes built for `ItemList`, and `ApplicationScalingStr`. A reader cannot tell which group is meant. If the group list is ever reordered, every one of these lookups silently points at the wrong group.

I want each lookup to name the group it means. Runtime behaviour must stay exactly as it is today. The other view models that reach the same group, or hidden groups, by raw number should get the same treatment.

Today every access to the safety ratio parameters in this view model goes through `dev.ParaWorker.SafeParaGroupList[1]` and then picks an entry from `_paraModelList` by position. There are three visibility getters that show a marker when an entry differs from its default on a rotary motor (`MOTOR_TYPE.MT_R`). One checks entry 1, one checks entry 4, and one checks entries 5 or 2. The `ItemList` setup builds `ParaEditBoxViewModel`s for entries 0, 1 and 4, in that order. `ApplicationScalingStr` divides entry 5 by entry 2 when entry 2's `SettingVal` is 1000, and otherwise returns entry 5's `SettingValStr`. All of them hard-code the group as 1.

The problem is readability and fragility, not a wrong result. The literal 1 says nothing about which group it is. The existing comments talk about "safety group 1" because nothing better was available to them. The project already names group positions with enums: the hidden groups use `HIDE_GROUP_NAME`, and the safety groups probably have a matching `SAFE_GROUP_NAME` whose `RATIO` member is the ratio group. Indexing with `(int)SAFE_GROUP_NAME.RATIO` states the intent at each call site. If the list order ever changes, the enum can be updated in one place.

I could pull the group into a local or a private property, such as a `RatioGroup` getter, and index from that. That would shorten the lines. But the rest of the codebase indexes the list inline, and the sibling view models are getting the same inline cast. Keeping that form makes the change a mechanical substitution that is easy to review and easy to grep. The inner entry indices (0, 1, 2, 4, 5) are positions inside the group, not group identifiers. I leave them as numbers. The comments tie them together: `LinearMotorModeDisplay` skips index 0 of `ItemList`, and the scaling marker watches the same two entries that `ApplicationScalingStr` divides. Renaming those indices would be a separate change.

The one thing that must hold is that `SAFE_GROUP_NAME.RATIO` casts to 1. Otherwise every marker, edit box and scaling value would quietly read a different group. I still need to look at the enum definition and confirm that value before anything else. The same goes for `HIDE_GROUP_NAME.ICT` against the literal 19 used for `AppGroupIndex == 83` in the read and download paths. The comments that say "safety group 1" can stay accurate as long as the value is 1, though they could now mention the ratio group by name.

The other call sites need the same treatment so the literal does not survive anywhere. The FSoE object list maps entry 8 of the ratio group to "0x3810.1". The parameter read and download paths use hidden group 19. While I am in the home sensor code, the `(ushort)` casts on the DSI/DSO channel numbers 4 and 6 look redundant, assuming the `Get_`/`Set_` DSI and DSO function methods accept those literals directly. I should search for any remaining `SafeParaGroupList[1]` or `HiddenParaGroupList[19]` so none are missed.

A test should show that nothing moved. For a rotary device, the three visibility properties should track `IsModified` on entries 1, 4, and 5 or 2 of the ratio group, and stay collapsed for other motor types. `ItemList` should wrap entries 0, 1 and 4 in that order. `ApplicationScalingStr` should still return the three-decimal quotient when entry 2 is 1000 and entry 5's string otherwise. An assertion that `(int)SAFE_GROUP_NAME.RATIO == 1` would catch any future reordering of the enum.